When one diagram control's view options are copied onto another through OptionsView.Assign, page settings such as orientation and paper kind do not come across. The target keeps its own values. Copying view options should carry the full page and layout configuration, so a cloned diagram looks and prints the same as its source.

Today the Assign method on the diagram view options copies a handful of fields inside a BeginUpdate/EndUpdate batch. These include measure unit, transparent ruler background and bring-into-view margin, but page-related state is left behind: _Landscape, _PaperKind, _PageMargin, _FitToDrawingMargin, _CanvasSizeMode and _ShowPageBreaks are not copied. The panel and toolbox visibility fields and allowShapeShadows are also skipped. I am adding them to the same block, ahead of the finally that calls EndUpdate. I am not routing through the property setters, because that matches how the existing fields are copied and keeps everything as one update batch. Whether the backing fields and the properties match in every case, especially PageMargin as a value versus a reference, still needs a look.

The test builds two diagrams with DiagramExample.Program.CreateDiagram. It sets the source to portrait orientation with A4 paper, assigns the source options to the target, and asserts that the target shows Landscape false and PaperKind A4. This pins down the case where the values were being lost.